The round-trip check for password-based encryption in the crypt tests encrypts "abc" without a password but decrypts it with placeholder strings. It does not test a real password round trip. The test should encrypt and decrypt with the same explicit password and salt.

Right now the last crypt assertion calls PriteBex_Core_Crypt.Encrypt("abc") with no extra arguments. It then passes the result to Decrypt along with the literal strings "<PASSWORD>" and "<SALT>". Those look like placeholders, not real values. Unless Encrypt's defaults happen to match them, the two sides use different key material. So the assertion probably fails, or passes only by accident. Either way it does not show that a chosen password and salt round-trip.

I'll make both calls use the same concrete pair: "Kennwort" and the eight-character "Salz1234". Encrypt then needs an overload that takes a password and a salt. I still need to check whether one exists, along with any salt length rule, and add or adjust it in the crypt class if not. The test should pin down that Decrypt(Encrypt(x, p, s), p, s) returns x. The algorithm loop above, the other assertions and the SimpleCryptVb6 check stay as they are.